The chat system still pulls its "can't reply" notice from the old per-area string enums, while the rest of the client (guilds, character-creation checks, achievements window) is moving to the unified localization index. The chat code should use the shared localization table too, so every text lives in one place for translators and the legacy enums can eventually be retired.

Right now the chat code handles a reply request with no prior whisper in two places. One is the tab-switch path, which writes to chatList. The other is the send path, which writes to history. Both read ChatCache.LastWhisperReceivedFrom, and if it is empty they post a System_NotPersistedBetweenModes message built from AutoLocalizeNumbers.Localize(EStringTableText.Chat_CantReply). That is the last dependency here on the per-area EStringTableText tables. Guilds, the sanity checks and the achievements window are all switching to LocIdx entries from BELRIRA.Legacy.Assets.Localization. So I'll import that namespace and point both call sites at the LocIdx entry for the no-whisper reply notice.

I'm keeping the Localize call, the message type, the empty sender, the zero argument, and the switchingHistoryTab reset as they are. Only the lookup key changes. I could alias the old enum value instead, but that would keep two sources of truth, which is what this migration exists to remove. I still need to check that the LocIdx entry exists in the localization table with the same text. I also need to check whether anything else still references Chat_CantReply before that value gets dropped. A test should pin down that both paths, tab switch and send, show the localized no-whisper text and don't fall back to a missing-key placeholder.